When a UI element carries more than one component of the same type, for example two buttons on one object, the UIForm event binding by enum only reaches the first. Forms need to choose which of these components gets the callback, so each can trigger its own handler.

The existing BindEvent<T>(Enum, EventDelegate.Callback) looks up the Transform with GetTransform and then fetches one component of type T. That is probably GetComponent<T>, which returns whichever instance comes first. The result goes to BindEvent(control, pCallBack). Any further T on the same GameObject can't be reached through the enum-based helpers, so callers would have to look up the transform and components themselves.

I'll add an overload that takes an extra component index. It uses GetComponents<T>() and passes the chosen element to the same component-level BindEvent, so the actual wiring stays in one place. I'm adding an overload rather than changing the existing signature so current call sites keep working. If the transform is missing, or the index is at or beyond the array length, it returns quietly, matching how the null-transform case is already handled. A negative index isn't guarded and would throw. Tests should check index 0 against the single-component path, index 1 on a two-component object, and that an out-of-range index binds nothing. Forms that need this get updated separately.